Several buttons in the settings dialog, including the reset-settings button, do nothing when clicked. They should perform their actions again. Registry values copied to a destination key should also be readable right away when the dialog reopens that key under a different path spelling.

btnResetSetting_Click is declared with no Handles clause, so nothing connects it to btnResetSetting. The confirmation prompt and RemoveAppSettings never run. The same missing wiring appears on other handlers in the dialog, such as the folder pickers, export, import, default and restore. Each needs Handles for its own control. btnApply_Click also has to handle btnApply as well as btnApply1. I prefer declarative Handles over AddHandler calls in the constructor, because the designer-style WithEvents fields are already in place.

The recursive key copy writes each value with SetValue, then recurses into subkeys. Later the dialog opens that destination key again through a differently spelled path. I call Flush on cSKeyDest once its values are written and before the subkey walk, so that later open sees them. A test should click reset and check for the prompt. A second test should copy a key, reopen it by the other path, and check that the values are there.